The folder-scanning and folder-type code in this form is hard to read. The folder-type mapper takes a parameter called `Type`, which hides the fact that it receives a folder name and reads like a type name at every comparison. The MBOX scanning loop also computes a file extension that nothing uses. Along with similar renames across the project, I want these spots to say what they mean. How folders are classified and which files are picked up must stay exactly as they are, so existing conversions keep producing the same output.

GetFolderType takes a string called `Type` and runs through an ordered if/else chain. Some branches are exact, case-sensitive equality checks and others are Contains checks. The result is one of "Inbox", "notes", "Drafts", "outbox", "deletedemails" or "Sent", and "Inbox" is the default. The first branch that matches wins. The exact names "sent", "Sent" and "Sent Items" are caught early as "Inbox", before the Contains("Sent") rule near the end. The value passed in is a folder name, not a type. The name `Type` also clashes with the familiar System.Type, so every comparison reads oddly. Separately, the MBOX loop over dirInfo.GetFiles() assigns fileL.Extension to a local `fileExtension` that is never read. Detection is already done by IsMailboxFile on the full path.

I'm renaming the parameter to `folderName` and dropping the dead local. I'm keeping the body otherwise character for character. The chain could be rewritten as a lookup table or a switch, or its comparisons made case-insensitive. Each of those risks changing which branch wins for names that match more than one rule, such as "Sent" versus Contains("Sent"), or "drafts" versus Contains("drafts"). The order matters here, and a restructuring belongs in its own change with its own review. I'm leaving the non-ASCII literal in the Drafts branch exactly as written. The summary comment already describes the ordering, and it stays true after the rename.

The rename is local to the method. Callers pass the argument by position, so they probably need no edits. I still need to check for any named-argument call that uses `Type:`. Removing `fileExtension` can't affect anything, because it has no readers. This fits the wider cleanup in the project, which renames locals like `imap_fn`, `pst_Path` and `bObfolder` to descriptive names. It also points FormClosed handlers at their matching methods.

A test should pin the current mapping so the rename is provably neutral. "Sent", "sent", "Sent Items" and "drafts" each give "Inbox". "My Sent" gives "Sent", "Drafts" gives "Drafts", "xoutbox" gives "outbox", "Trash" gives "deletedemails", and "notes" gives "notes". An unknown name gives "Inbox". It should also check that case differences, such as "INBOX" versus "Notes", follow the existing case-sensitive rules.